Database calls in the helper that saves reports and deletes datasets and reports go through several different names for the same thing. Some use MTDB.MTDB, some use LORRIRIA.Database.MTDB, and other files use ReportDatabase or MTDataInterface. This makes the code hard to follow. It also means any rename or consolidation of the database access layer leaves scattered references that no longer compile. All database operations in this helper should go through the single database manager entry point the rest of the project now uses. Saving, deleting, moving to the recycle directories and the referenced-report check must behave exactly as they do today.

Today this helper reaches the database through two different paths. The save handler picks the target directory from the selected RPTDirectoryViewModel and falls back to MTDB.MTDB.RPTRoot when the selection is not a report directory. The dataset delete path asks MTDB.MTDB.GetReferencedReports whether a set is still in use. For the final delete or move, it calls LORRIRIA.Database.MTDB.DeleteDataset or MoveDataset, with MTDB.MTDB.RecycleDSDirectory as the destination. The report delete path mirrors this with DeleteReport, MoveReport and RecycleRPTDirectory. The MTDB namespace prefix is still used for entity types such as MTDB.Dataset, MTDB.Report and MTDB.RPTDirectory, so the static access point and the type namespace share a name. That overlap is what makes these call sites awkward.

The rest of the codebase is moving these static calls onto DatabaseManager. The collection view model, the main window and the import helper already call DatabaseManager.ImportReport, GetReportsFromDirectory, MassExport and ImportDataset. The children-collection store now calls LORRIRIA.DatabaseManager as well. I want this file to match them. I'll change only the static member accesses and leave the MTDB.* type references alone, because those name entity types, not the manager. Renaming them would pull a much wider type change into this edit. I also won't add a using alias to keep the old name working, since that would preserve the confusing dual naming the consolidation is meant to remove.

The behaviour must stay identical. When vm is null the save still goes to the report root. The referenced-report check still blocks deletion when the array is non-empty. The permanent-delete branch still sits behind the confirmation box, and the non-permanent branch still moves items to the correct recycle directory, datasets to the dataset one and reports to the report one. DatabaseManager has to expose RPTRoot, GetReferencedReports, DeleteDataset, MoveDataset, RecycleDSDirectory, DeleteReport, MoveReport and RecycleRPTDirectory. I still need to confirm each of these exists with the same semantics. A test should check that a soft delete lands each item in its own recycle directory, that a referenced dataset is refused, and that saving with a non-report-directory selection targets the root.